When a player taps a dish upgrade without enough coins, the store popup opens. If coins then arrive while the store is open, for example from a server wallet push, closing the store does not complete the upgrade the player asked for. The upgrade should go through once enough coins are on hand, charging its cost, so the player does not have to tap the dish a second time.

The existing test in this file shows the flow: with too few coins, tapping a dish and then the store's buy tile opens PfStorePopup, and a purchase there refunds the player, who ends up with "coins 1500". A coin balance can also change through a MSG_WALLET ScriptMessage pushed from the server. I suspect the pending upgrade is either resumed only by a completed store purchase or dropped when the popup closes, so a wallet update received while the store is open never triggers the upgrade. The fix probably needs to remember the dish that was tapped and, when the store closes, check the current coin balance against the upgrade cost, whatever the source of the coins. That is more robust than tying the resume to the store's purchase callback.

The test should pin down the whole flow. Log in with 100 coins, tap RestaurantButton, then Dish0, then Tile0/Buy. Push a wallet setting COINS to 5000, tap Close and wait. The log should then show the store popup, one UPGRADE_DISH request marked ok, and coins at 4000. If the coins are still short when the store closes, nothing should be sent.